Bloody faces do not restore any days today, even when the die is part of a scoring combination. Re-rolling before playing the hand is also a problem: every roll leaves its own check waiting, and one played hand releases all of them. What I want is this. When a hand is played, each bloody die that is part of a combination in that roll restores its days, once. Dice in a bloody-lucky combination are left out, because they already get their days through the crit reel.

On each roll, the handler clears `diceInCombination` and `bloodyLuckyDice`, sets `waitingForPlayHand`, and starts `CheckBloodyFaces` with no handle kept. The comment already admits the first problem: a second roll before the hand is played leaves two coroutines waiting, and one `PlayHandEvent` wakes both. The first would then walk faces from a roll that was never played. Inside the loop, `isBloody` and `isInCombination` are computed and then never used, so nothing is granted. `isInCombination` is also read from `bloodyLuckyDice` rather than `diceInCombination`, which is the wrong set. I will keep the coroutine in a field and stop it before starting the next one. That way only the latest roll's check survives. This is simpler than tagging each coroutine with a roll id and comparing ids on wake-up. In the loop I will read the entry once. If it is bloody, in `diceInCombination`, and not in `bloodyLuckyDice`, I publish `DayRestoredEvent` with the entry's `daysToRestore` and the die index as the source.

I am setting `DaysRemaining` to 0 here, so I still need to check which listener fills in or ignores that field. An out-of-range face index still throws inside the coroutine, as the existing comment warns. Tests should cover four cases. Rolling twice and then playing yields events for the second roll only. A bloody die outside any combination gives nothing. A bloody die in a normal combination gives its `daysToRestore`. A bloody die in a bloody-lucky combination gives nothing from this system.